The custom rdsTextBox control has had its enum members renamed: Languages.Farsi is now Persian, Languages.US is now English, and InputType.Text is now All. The designer files across the warehouse UI still use the old names and no longer build. They need to use the new names, with each field keeping the same language and input behavior it has today.

In this designer file, txtSubject is set up with Language as rdsTextBox.Languages.Farsi and TextType as rdsTextBox.InputType.Text. The control's enums now call these Persian and All, so the old member names no longer resolve and the form fails to compile. The fix is the same small edit in every designer file that uses rdsTextBox. In each one I map Farsi to Persian, US to English, and Text to All. Anchor, size, location and event wiring stay as they are. I edit the generated code directly, because reopening every form in the designer would risk reordering or reformatting unrelated properties. I am assuming the renamed members keep the old values and behavior. That needs checking in the control's source, because if All now accepts a wider set of characters than Text did, fields like txtSerial and txtPassword would change behavior.

More forms probably reference the old names, so after editing I will search the whole solution for Languages.Farsi, Languages.US and InputType.Text until nothing is left. The build is the main check. On top of that, a quick manual check that Persian input still switches the keyboard layout, and that the numeric paging box still accepts only digits, would confirm nothing changed in how the fields behave.